In the segment storage class, the XML doc comments on `SegmentSize()` and `DataSize()` are swapped. Each one describes the other method, so anyone reading IntelliSense gets the wrong idea of what the two sizes mean. The header-linking code in the same file also uses a cryptic local name, `n_header`, for the header of the adjacent free segment. The comments should match the methods, and the local should say what it holds. Behaviour must not change.

`SegmentSize()` returns `FSegmentSize`, but its summary says it is the size of the standard data chunk inside a segment. The summary on `DataSize()` just says "segment size". The two texts have plainly been swapped, so the fix is to exchange them. Rewording both from scratch would risk drifting from terminology used elsewhere in the project. I am only confident about `SegmentSize()`, because its body returns `FSegmentSize`. For `DataSize()` I am trusting the swap, and I should probably glance at its body to confirm it returns the data-chunk size.

In the method that walks the free list, a second `TSegmentHeader` is used as scratch space. It reads the free segment at `curfree`, then patches `iNext` on the header at `header.iPrior` and `iPrior` on the header at `header.iNext` so that they point at `Position()`. It always holds a neighbour's header, so `neighbourHeader` describes it better than `n_header`. I considered using two separate locals, one per neighbour, but that changes allocation and structure for no gain. A straight rename keeps the read/modify/write sequence identical.

Elsewhere in the project the same `n_header` pattern appears in the unlink path, where the prior's `iNext` is set to `header.iNext` and vice versa. It should be renamed the same way for consistency, along with similar vague locals in the reader and conversion helpers. Since nothing but names, comments and a few inlined temporaries changes, existing tests on linking and unlinking segments should pass unchanged. A useful pin is a test that frees segments in several orders and checks that the free list's prior/next chains stay consistent.